Online battles start with empty seats whenever the room isn't full. No robots are put in those seats, so a 3v3 or other team match begins short-handed. The master client should fill every free seat with AI robots before the battle starts, balanced to each team's strength. Arena modes (1v1, landlords 1v2) need their own arena fill. The offline deathmatch should also get robots, so that the 3v3 summary no longer breaks.

When the master starts the battle, the code closes the room, takes the next level name, and sends the StartBattle RPC. Nothing creates robots, so any seat no human took stays empty. I'll rebuild AIManagerSingleton.AI with a fresh list right here. A master who never pressed GO before the room timer ran out would otherwise have no list. Then I walk PhotonNetwork.playerList. Each player's team is the "id" property taken mod 2, so even seats are team 1 and odd seats team 2, with no id counting as team 1. I count heads per team and add up each player's "wl". For the arena battle types I call Fill_ArenaAI with the two head counts. Otherwise I call Fill_AI with the win/loss totals, the head counts, and the master's cup tier for both teams.

The cast of "wl" assumes every player has it set. I should probably check that. Manager_AIFillRule has to be on the boot game manager so FindObjectOfType finds it. The offline deathmatch needs its own offline-mode room and fill in StartToPlay. A test should play the cup deathmatch and check that the 3v3 summary records the result.